When a watched file changes, the new version is not recorded cleanly in the database: the version row and the new .xml can disagree, or one change can leave more than one record. Each detected change should produce exactly one new version, numbered one above the last (3 becomes 4).

When the comparison finds changes, the current code does three things in this branch. It raises vc.Version in memory, calls VersionControl.SetVersionControlXml with only the source name, source path and repo path, and then writes vc through new CreateEntity(vc). My reading is that SetVersionControlXml captures the changes and also writes the version row itself, working out the next number. If so, the extra CreateEntity call writes a second record for the same change, and that record carries a number raised separately from the one the .xml step uses. I still need to confirm in VersionControl that the row is written there, with the next number and the revision comment.

The fix is to let SetVersionControlXml be the only writer. I drop the in-memory increment and the CreateEntity call and update the comment to say that this call creates the row. I considered passing vc.Version into SetVersionControlXml instead, but that changes its signature and still leaves two places counting versions. I also need to check whether anything later in the loop reads vc.Version and expects the raised value, since it now stays at the old number. The unchanged branch is left alone. A test should take a file at version 3, make one change and check that exactly one new row exists with number 4 and that it matches the new .xml. Several Changed events from a single save should still give only one version, which the now synchronized OnChanged is meant to ensure.